In multiplayer, a player character sometimes sets itself up as the wrong kind of player when it spawns. A local player can fail to register as the local combatant and not get its screenshot taker in the courtyard. A remote player can keep mouse movement, melee, ranged and skill input enabled. Separately, interrupting all of a character's skills throws a null reference error when the skill list has an empty slot. The local/remote setup should always match who actually owns the character, and interrupting skills should not crash on empty slots.

The spawn setup decides local versus remote by checking IsLocalPlayer. For a local player it assigns PlayerCombatant.m_Instance, calls Helper.RefreshLocalPlayerPhotonID and turns on m_ScreenshotTaker in the courtyard. For anyone else it clears m_CanMoveWithMouse, m_CanDoMeleeAttack, m_CanDoRangedAttack and m_CanDoSkill and turns the screenshot taker off in the courtyard. That check runs early, right after the target rotations are reset. The photon view's viewID is only set from a_PhotonViewID further down, just before the spawn position is applied. IsLocalPlayer probably reads ownership from m_PhotonView, so early on it sees a view with no ID or a stale one. The branch can then pick the wrong side, and RefreshLocalPlayerPhotonID could record the wrong ID.

The simplest fix is to move the whole local/remote block so it runs right after the viewID assignment, before the target positions are set. I'd rather do that than add another ownership check, because the block's logic is fine; it just runs too early. I need to confirm the code between the old and new spots does not depend on m_Instance or the input flags. That covers m_LastHealth, m_InMultiplayerScene and whatever else runs there. I also need to check what happens when a_PhotonViewID is not applied, because that assignment sits inside a condition. In that case the block still runs, using whatever ID the view already has.

The skill interrupt loop calls InterruptSkill(true) on every entry of m_PlayerCombatant.m_Skills, and it throws if a slot is null. I'll skip null entries rather than compacting the list, because other code probably indexes skills by slot. The loop over m_RangedWeaponSkills that follows should get a look for the same problem. Tests should check that a spawned remote character has all four input flags off and that a local one becomes PlayerCombatant.m_Instance. They should also check that interrupting skills with a null slot in m_Skills completes without an exception.